The item-search control in the Jalmetro2024 controls namespace carries a pile of `using` directives it no longer needs. Some of them pull in names that can clash or resolve unexpectedly. I want the imports trimmed to what is actually used, so the file builds cleanly and its name references are unambiguous.

The control imports GARDETIA.Helper, GARDETIA.POS, GARDETIA.PrintPreview, GARDETIA.Resources, GARDETIA.SalesPrograms, a static import of GARDETIA.Global.Invoices and a Formatter alias. In the portion I am editing, nothing seems to need them. I will drop them, as I am doing in the sibling Global file. One real reference depends on the imports: `txt_ItemString` sets its ConnectionString from `Database.MySQLClass.GetConnString()`. Only `using GARDETIA.Classes` covers that namespace, and a using directive does not let a child namespace be written by its partial name. So the short `Database` probably resolves today through one of the imports I am deleting, or only by luck of lookup.

Rather than add back a broad import, I will fully qualify it as `GARDETIA.Classes.Database.MySQLClass`. That pins the lookup and keeps it from depending on which other namespaces happen to be open. I still need to check the rest of the file for any use of Formatter or the static Invoices members before deleting those. The check that matters is that the project compiles and the item searcher still receives the same connection string.